The shared base class for our game tests only offers launching and finding objects. New tests for menus, levels and combat need to check which scene is active, count repeated log lines such as ad plays, move the player onto targets, and start a given level from level selection even when it is still locked. Without this, each test file would duplicate the same setup.

Today GameTest gives tests Find<T> and the Do command runner, plus the captured Log, but nothing higher level. The upcoming tests keep needing the same few things. They compare the active scene name after menu buttons. They count how many times a log line such as an interstitial-played message appears, where Assert.Contains cannot tell five from one. They place the player on a named object like a safe point. And they play an arbitrary level number. I'll put these in the base class as small helpers. Scene reads SceneManager's active scene. Count splits Log on newlines and trims line endings, so stray carriage returns don't break exact matches.

MoveTo should reuse the existing "move" command instead of setting the transform directly, so that it goes the same way the player's controller does and runs a frame. The coordinates are formatted with FormattableString.Invariant so a locale with comma decimals can't corrupt the command. Play raises unlockedLevels in PlayerPrefs only when it is below the requested level, so it never lowers progress that a test set on purpose. It loads LevelSelection, selects the level, goes to gameplay with short waits, and returns the GamePlayManager. Tests like Play(20) reaching the last level exercise the unlock path.